The test host helpers cover too little. The load message the plug-in prints is only seen by whichever test happens to start the host first; every later caller gets an empty string, so checking that message depends on test order. A job that opens a modal dialog can only be run to see which form appeared: the dialog is closed at once, so tests cannot fill in its fields and press its buttons as a user would. Such jobs also cannot be given command-line answers, and there is no easy way to get a fresh empty drawing to work in.

Today `Start` loads the plug-in once behind the `Started` flag and returns the captured output only on that first call. A later call returns "". Since xUnit runs tests in no fixed order, a test that wants to check the load message gets an empty string whenever another test started the host first. I am turning `Start` into a Sub and keeping the first capture in a public `LoadOutput` field. Any test can then call `Start()` and read the message, whether or not it did the loading. The reworked host test does exactly this and then checks the unknown-command reply.

`ShownDialog` runs the job behind a 200 ms timer that closes the first modal form it finds and records its type. That is enough to prove a dialog opens, but not to exercise it. I am adding an optional `drive` callback. The first time a given modal, visible form is seen, it goes to `drive`, which can set controls and click buttons. If that same form is still open on a later tick, it gets closed, so a test whose drive does not dismiss the form cannot hang. I track the forms with a HashSet. Because of that, a second dialog opened from the first also counts as new and gets driven. `Shown` stays the type of the first dialog. I handle at most one form per tick and drop the interval to 100 ms so that chained dialogs move along. Iterating `Application.OpenForms` while closing forms can upset the collection, so I copy it with `ToList()` first. Forms that are not visible are skipped, so one still being set up is not touched too early.

Jobs behind a dialog may also prompt at the command line, so `ShownDialog` accepts optional answers and passes them to `Behind`, with an empty array when none are given. I still need to check that `Behind` takes answers in that shape. `Find(Of T)` gives drive code a typed control by designer name at any depth. It throws if the name is missing, which is the failure a test should get. `NewDrawing` makes sure the host is started and then asks `CadHost.Runner` for a new current document. I need to confirm the runner exposes that.

Tests should pin down that `LoadOutput` holds the load message no matter which test started the host. They should also show that a driven dialog receives its input and that a dialog left open by drive still gets closed.